When a grid array is serialized and read back, its orientation is lost. The value is written on save, but the deserialization constructor never restores it, so every restored array comes back with the default orientation. Restored arrays should keep the orientation they were saved with.

The deserialization constructor of GridArrayBase reads its keys in a fixed order inside a try block: gridfields, fieldBorders and borders, plus whatever comes before them. A failure on any key leaves every later field at its default. "orientation" is written during serialization but never read, so orientation always keeps its default after a round trip. The fix is to read it with GetInt32 and cast it to GridOrientation.

I put that read last in the try block. A column does not write the orientation, so for a column this read fails. Because it is the final key, the catch only skips orientation and every earlier field is already set. A column therefore keeps the default as before. A test should round-trip an array with a non-default orientation and check that it survives. It should also check that a column still restores its other fields and keeps the default orientation.